The cashier has no quick way to see or switch whether a ticket prints automatically when a sale is paid. The setting lives only in PRINT_ON_PAY. The top bar should show a toggle that reflects the current state and lets the cashier change it on the spot, saving the choice.

The store class already holds small static write helpers, such as SetCouleur, which open a context through AppDbContextFactory and go through ParametreService. The top bar needs two things from it. First, a toggle state derived from the PRINT_ON_PAY string held in vm.Settings.PrintOnPay. Second, a way to persist a new choice. I put the interpretation in one place: an empty or whitespace value, "0", or "false" in any case means no automatic ticket, and anything else means print. That way the toggle and any payment code can agree on the meaning. Payment code still needs a look to confirm it reads the value the same way.

For writing, I store "1" or "0" through SetString and return the value I wrote. The caller can then put it into Settings.PrintOnPay, so the in-memory settings stay in sync without a reload. I prefer this to toggling the stored value blindly. Tests should pin down null, blank, " 0 ", "FALSE", "1" and "yes", and check that a set followed by a read round-trips.